The purchase reports (the purchase detail list, the purchase summary and the purchase matrix) each read purchase lines from the simultaneous-entry slips with their own copy of the same loop. Each copy decides on its own which rows count: it skips sales-only lines, works out the slip division, checks whether that division is selected, and filters by account type. Because these copies can drift apart, the reports may end up disagreeing about what a "purchase line" is. I want all three to pick rows by one shared rule, so that a future fix changes every report at once.

Right now this report opens a reader on PelrinixDojiGateway.SelectForList over the CalcDateFrom to CalcDateTo range, passing 0 when the end date is empty. It walks every row and applies three filters before building a Line. First it skips rows whose detail processing type is Uriage. Then it parses the slip division from column 14, falling back to Denku.KakeKau when the text is not a number, and skips it unless denkuTarget maps that division to true. Last it reads the account from column N + 6, treating null as FlId.Shire, and drops rows that don't match KmkFlg (仕入 keeps only Shire, 仕入以外 keeps only ShireIgai). Only the rows that get through are mapped to Line.

The sibling purchase reports carry this same block almost word for word. That is the real problem: the selection rule has no single home. One copy already differs, because one of the sibling reports falls back to Denku.KakeKai instead of KakeKau when the division can't be parsed. I need to check whether that is a separate enum member or a slip. Once the rule is shared it becomes KakeKau everywhere, so that report's result for unparsable divisions may change, and I should confirm that is intended.

I'll put the query and the three filters in one internal static helper in the same namespace, taking the date range, denkuTarget, the KmkFlg, and a callback. The callback gets the live reader plus the denku and kamoku already worked out. I considered having the helper return a list of typed rows instead. But each report reads a different set of columns into its own line type (Line here, BES4A00 and another Line elsewhere), so a common row type would need every column any report touches. A callback lets each report keep its own mapping while the helper owns the cursor and disposes it. The helper also needs the M and N column offsets, which it can compute from PelrinixDojiGateway.HeaderColumnCount and MeisaiColumnCount. The callers still use their own M and N to index columns, so both sets of offsets have to agree.

Edge cases must behave exactly as before. The reader stays in a using block, so an exception inside the callback still closes it. An empty end date still becomes 0 for the gateway. A division missing from denkuTarget is skipped just like one mapped to false. A null account is still treated as Shire before the KmkFlg check, so in 仕入 mode those rows are kept and in 仕入以外 mode they are dropped. For any other KmkFlg value no account filter applies. The callback must not call Read on the reader itself, or it would skip rows.

In this file the body shrinks to the Line construction inside the callback, using the kamoku and denku it is given. The field mapping stays the same, and the key-grouping logic that follows is untouched. The other two reports need the same rewrite. After that, I should check whether the System.Data using and the local M and N constants are still needed in each file, and confirm that nothing else in the project has its own copy of this loop.

Tests should cover the shared rule directly. With rows for a sales-only line, an unparsable division, a division that is off in the selection, and a null account, the right set should reach the callback under each KmkFlg. Each report should produce the same output as before on the same data, except for the unparsable-division case in the report that used KakeKai, which needs an explicit expected value.